The meta test class carries three tests of general list helpers: shuffling, cloning a list of rewards, and the generic list pool. They sit beside the meta-level tests such as zip extraction. They tie the suite to incidental details: the random outcome of a shuffle and the internal reuse order of a pooled list. They can fail or need changes for reasons unrelated to game meta behaviour. I want them gone, so this class checks only its own concerns and stays stable.

Today ShuffleKeepsEveryElement shuffles twenty vectors and asserts both that the sorted result matches the input and that the shuffled order differs from it. The second assertion depends on the random generator. An identity shuffle is unlikely but allowed, and if TestHost.Fresh seeds the generator in some fixed way, the result hangs on that seed. ListPoolHandsOutEmptyListsAndReusesRecycledOnes pins pool internals: recycling the same list twice must not hand it out twice, and the first GetList must return that exact instance. CloneListCopiesTheItems casts the result of CloneList to List of Reward, which ties it to the concrete return type. None of this is meta behaviour.

I could rewrite them, for example by dropping the NotEqual check or loosening the pool assertions. But they would still test general helpers from inside MetaTests, so deleting them is the cleaner fit. If coverage of these helpers is wanted, it probably belongs in a class of its own. That is a separate decision, and I am not making it here.

The zip extraction test and the NamedSprite helper stay untouched. After the deletion I need to check whether the using directives the removed tests relied on are still used. System.Linq, the List type and the reward namespace may now be needed only by other tests, or by none. Nothing else should reference these test methods. I will confirm that the class still compiles and that the remaining tests pass unchanged.